The QuickBooks POS query, stored-procedure, send-data and connection code is hard to read and maintain because the core types and calls it relies on have names that say nothing about their purpose. The per-operation context, the bag of named string attributes, and calls like "get value", "set value", "make a new input", "finish a row" and "run the operation" all read as short, meaningless tokens. Anyone reviewing filter building or input mapping has to look each one up. Give these core pieces descriptive names throughout the POS code, with no change in behaviour.

Right now the POS code passes around two central types whose names tell a reader nothing: `llT`, the per-operation context, and `lua`, a collection of named string attributes. The calls on them are just as unclear. `Wq` reads an attribute, `oq` writes one, `SI` creates a fresh input bag, `SR` returns the incoming inputs, `SY` closes a result row, `oU` runs a nested operation, and `mU` is the entry point every operation implements. Reading something like `AppendFilter` means mentally translating `info.Wq("other:xPath")` before the logic itself makes sense. The real work here is filter construction, IncludeRetElement handling and the Limit-to-MaxResults mapping, and the naming hides it.

The fix I'm going with is a straight rename to names that describe the role. The attribute bag gets Get/Set. The context gets NewInput/Inputs/EndRow/RunNested, and the entry point becomes Run. I considered leaving the short names in place and adding comments at each call site, but comments drift and the calls are everywhere. Wrapper methods with better names would leave two ways to do the same thing. A rename keeps one vocabulary. Some calls I'm leaving alone for now because their meaning is less settled in my head: `Wo`, `J`, `cP`, `Y`, the `Ro` helpers, `aU`, and the `Wii`/`lVG`/`lVn` containers. Renaming them belongs in separate passes.

In this file the rename touches several places. `BuildQueryXml` iterates columns to decide on IncludeRetElement entries. `AppendFilter` finds the matching column and reads IsList, other:xPath, DataType and other:FilterType. `QBPOSInputMapper.CopyInputs` is also affected. So are `QBPOSAdoStoredProcedures` and `QBPOSTestConnection`, which now implement Run and use NewInput/Inputs/EndRow/RunNested. Finally, the `Context`/`CurrentOperation` fields and the open/close helpers on `QBPOSSslValidator`, `QBPOSConnectionManager` and `QBPOSOperationLogger` are typed against the context. The logic has to stay identical. Attribute keys stay the same strings, including "ColumnName", "other:includeElement" and "Limit". The comparisons, lowercasing, and the "QBPOSVersion" defaults of "12" and "11" must not change.

Because `mU` is the interface method on `MM`, renaming it to Run ripples out to every implementer. That includes `QBPOSAdoProcedure`, `QBPOSSendData` and the `lan` class, where the method is virtual and any subclasses overriding it probably need the same rename. The same goes for the other members of the bag and context that those files use, such as the indexed value count and getter in `QBPOSSendData.u`, nested-run-returning-rows in `QBPOSAdoProcedure`, and the object lookup by name. All implementers and callers across the project need to move together or the build breaks. I still need to search for anything that dispatches on these members by string or reflection, since a compiler won't catch that.

Edge cases are mostly about not changing semantics by accident. `Get` has to keep returning whatever the old getter returned for a missing key. `CopyInputs` relies on `Ro.bo` to skip empty values, so null versus empty-string behaviour matters. `AppendFilter` still throws the same OperationException when the matched column is a list, and the IncludeRetElement dedup check against the request buffer has to remain as it was.

For testing, the build itself is the first gate, since every implementer must now satisfy Run. Beyond that, I want tests that pin behaviour. A query with selected columns should emit one IncludeRetElement per ColumnName, or per comma-split includeElement, without duplicates. A filter on a list column should raise the line-item error. A filter on a column with an xPath should use the last path segment. CopyInputs should map a non-empty Limit to MaxResults and copy other non-empty names. Test-connection should still set qbposxmlversion with the "1.0" default.